In the TestRecord screen, dictation audio sent to XunFei for speech-to-text never shows its transcription, and saving a recording writes the audio source's clip instead of the latest recording. Dictation takes are therefore never saved. The recognised text should appear and Save should store the newest take.

Right now the AudioToText request built from clip goes to XunFeiOperationTool.Instance.Send with no end callback. Nothing comes back to the panel: IsSend is never reset and the result text never reaches SetTXT. I'll give the item an EndCallBack that clears IsSend and writes the returned data. If data is null it writes "data is null" instead, so a failed recognition is visible rather than silent. Each message is followed by a blank line so successive results stay separated.

SaveAudio passes audioSource.clip to WavUtility.SaveForWav, and dictation never sets that clip, so a dictation take is never the one saved. I'll save audioClip, which holds the latest recording. Swapping the variable doesn't remove the risk of audioClip being null before any take exists. That needs checking, probably with a guard like the one the course panel uses. A test should check that dictation's text appears and that 1.wav contains the dictation take.